The standalone setup code that writes our Internet Explorer context-menu entries, clears the Vista component-category keys and sets the per-executable IE setting for wnersa.exe opens several registry keys and never releases them. The handles stay open until the finalizer or process exit. That leaks handles and can leave the writes pending longer than needed, and it is sloppy in code that runs during setup. Every key these routines open should be released as soon as the routine is done with it, including when a delete fails because the subkey is missing. The registry values written must stay exactly the same.

The menu-extension routine creates rkmenuext and then two child keys, "What'sNewer - Add Filter" and "What'sNewer - Remove Filter". It sets the default value and a Contexts DWord of 47 on each. The same rEntry variable is reused for both children, so the first handle is simply overwritten, and neither child nor the parent is ever closed. VistaPatch creates each PostSetup component-category key and calls DeleteSubKey("Enum"). The comment says DeleteSubKey throws when "Enum" is absent, so the key is never closed on that path. The last routine sets "wnersa.exe" to 8000 on rkIEPath and also leaves it open.

In the straight-line routines nothing between opening and the last SetValue is expected to throw in normal runs. So I call Close on rEntry right after its second SetValue, before the variable is reassigned, and again on the second child, then on rkmenuext. I do the same for rkIEPath after its SetValue. Wrapping these in using blocks would be more robust, but it would restructure code that shares a reused variable, and explicit Close keeps the change small. VistaPatch is different because the throw is the expected case, so there I use a using block around each CreateSubKey and DeleteSubKey. That disposes the key before the surrounding catch swallows the exception, and the existing per-key try blocks still mean the second key is handled when the first throws. I update the comment to say that too.

Nothing else needs to change, since the callers only invoke these static routines. A test should check that the same values and Contexts DWords exist afterwards, that VistaPatch still completes when "Enum" is missing under either key, and that handle counts do not grow after the routines run.